Negative end indices in these array API wrappers resolve one position too far. With length 5, end -1 takes in the last item and end -2 stops at 4. A negative end should count back from the length, so -1 leaves out the last item, as slicing conventions expect.

In both wrappers, SiApiArray_5889DEF1 and SiApiArray_7A61B2BF, a negative end is normalized with end += managedInstance_listPtr.Length + 1. That makes -1 map to Length, which is the whole tail, and -2 map to Length - 1. This is off by one against the usual rule that a negative index means Length plus that index. The extra + 1 is the whole cause. The later clamp to Length does not hide it, because the shifted value never goes past Length. I drop the + 1 in both places and update the comments: -2 becomes 3 and -1 becomes 4 with Length 5. Both wrappers share the same pattern, so they have to change together to stay consistent.

Edge cases. An end still below zero after adjustment makes start < end false, so -1 is returned. With the change, an end of -Length now resolves to 0 instead of 1, so that input now also yields -1 rather than searching index 0. A test should check that with Length 5, end -1 excludes the last element and end -2 excludes the last two. It should also check that end -5 returns -1, and that an end past Length still clamps. Other wrappers with similar negative-index handling probably need a look too.